The installer has two problems. The script download location is written directly into the code, so moving the download requires a rebuild. Also, pressing the cancel button marks the installation as aborted even when the user answers Cancel in the confirmation dialog, so the install is treated as cancelled against the user's choice.

The install routine downloads the zip from a fixed URL string passed to webClient.DownloadFile into a tmp folder under ApplicationData. I want the URL read from the application's settings through ConfigurationManager.AppSettings under a "DownloadUrl" key. That lets the address change without recompiling. It means the app config needs that key and the project needs a reference to System.Configuration, along with whatever import makes ConfigurationManager resolve; both still need a look. If the key is missing, AppSettings returns Nothing and DownloadFile will throw, so the existing error handling around the download should be checked.

In btn_abbrechen_Click, GlobalVariables.aborted is set to True before the MessageBox is even shown, so declining the dialog still leaves the flag set. I'll set aborted only from the answer, true when cancelSure equals Ok. A test should confirm that choosing Cancel leaves aborted false and the install continuing, and that choosing OK sets it.